When a device's bytecode is read back, the functional-element records and the integer and real variable values come from the wrong bytes. Every skip past a variable table lands short of where it should. Device values should be read from the correct positions, and set there too, so the diagram shows what the device actually holds.

Each skip over a variable table is written as `offset += ToUInt16(ref offset)`, with a multiplier for the int and float tables. C# reads the left operand of `+=` before it evaluates the right side. So the value added to is the offset from before `ToUInt16` advanced it past the count field. Each table skip therefore loses the width of its count, probably two bytes. The error adds up across the bool, int and float tables. It affects the record offset in the view model and the int and float get/set helpers, where it shifts which count and which slot are read.

I could read each count into a local first, but I'll keep the one-line form and put the call on the left, `offset = ToUInt16(ref offset) + offset`. Then the advanced offset is used, and a comment explains why the order matters. The same fix goes in every place that uses the pattern. A table with a count of zero still has to be skipped past its count field. A test should build bytecode with known counts, including zero, and check that variable values and record positions round-trip correctly.